Browser sign-in currently fails at once when no system browser can be started, for example on a Linux machine without xdg-open. Sign-in should still be possible there: the user needs to see the sign-in address and be able to open it by hand while the client keeps waiting for the redirect.

Right now BeltaRenClient builds the sign-in URL, hands it to Process.Start with UseShellExecute, and if that throws Win32Exception, InvalidOperationException, PlatformNotSupportedException or FileNotFoundException, it turns the failure into a BeltaRenException "browser_unavailable". That aborts the whole flow, even though the local listener that would receive the redirect is perfectly usable. On headless or minimal Linux setups there is simply nothing to launch, so users there can never sign in.

I'll log the full URL through _log.Info before trying to start anything, so it is always available. In the catch block I'll log a warning that carries the exception message instead of throwing, and let execution fall through to the existing wait, which still ends at its timeout. This beats adding a new error path or a callback. The app probably needs to wire its logger through the SDK options, which is what the MoonAccount Logger hookup does. A test should check that a failed browser start no longer throws and that the URL appears in the log.